FNS 534 report packages are currently built with their contents compressed as tar.gz, and each encrypted document, including report attachments, goes into the package under the document's own file name. These packages should instead match how the other Format4 senders, such as PFR, now build theirs: each document compressed with plain gzip and named the way the package normally names its documents. Until this is fixed, FNS 534 packages differ from the rest of the Format4 channel, and code that expects the common layout may not handle them.

Right now the FNS 534 sender overrides CompressionType to return CompressionType.TarGz. Both AddReport, for each report attachment, and AddDocumentEncryptedWithSignature call CreatePackageDocumentEncrypted with fileNameOverride set to the document's FileName, so each package entry keeps the user's original name. The signature for each document is added next to it through CreateDocumentSignature with the Organization signature type.

I want these packages to follow the common Format4 path. The shared compression switch now uses the member name CompressionType.Gzip and wraps the data in GZipCompressedData, and the PFR sender has moved to Gzip as well. So this sender should return CompressionType.Gzip. I also plan to stop passing fileNameOverride in both places, so that CreatePackageDocumentEncrypted uses its default naming, which it probably derives from the document type. I could keep passing the original names, but then FNS 534 would still be the one sender that names its entries differently, and I don't want to keep that special case. Signatures are still created the same way as before, so that part stays as it is.

There are a few loose ends. The comment inside the attachment loop still says the attachment keeps its own file name, so it has to be reworded or deleted. I'm also dropping the CertificatesProvider using. ICertificatesProvider is still referenced, though, so I need to check that it resolves through another namespace. A test should build a report that has at least one attachment and check three things: every document is compressed as Gzip, the entry names are the generated ones and not the original FileName, and each document still has its Organization signature.